In the chart builder, turning properties back to browsable when templates can be created no longer works on .NET 8 and later. Properties that should appear in the property grid stay hidden, so users cannot see or edit them when building templates.

Right now, when CanCreateTemplate is true, the code reads each descriptor's BrowsableAttribute and uses reflection to set a private instance field named exactly "browsable" to true. On .NET 8+ that field no longer exists. The value sits in the auto-property's backing field, "<Browsable>k__BackingField". GetField returns null, the null-conditional call quietly does nothing, and the attribute stays false. There is no error, which is why this is easy to miss.

I'll search the attribute type's non-public instance fields for one whose name contains "browsable", ignoring case. That match covers both the old field name and the backing field, so I don't need a runtime version check. A null attribute still skips the work, and so does a missing field. BrowsableAttribute.No and Yes are probably shared instances, so changing one may affect other properties too. That needs a look. A test should confirm that a property marked Browsable(false) reports Browsable true once this runs.